In the runner admin endpoint registration, several routes wrap their handler method group in an explicit (Delegate) cast before passing it to MapGet, MapPost or MapDelete. The other routes pass lambdas directly. The casts add noise, and they make the handlers less uniform with the lambda routes. Register these handlers without the cast. Routes, HTTP verbs and authorization policies must not change, so that runner and token management behave exactly as before.

Right now the "/api/manage" group registers ListRunnersAsync, RevokeRunnerAccessAsync, DeleteRunnerAsync, ListTokensAsync, CreateTokenAsync and RevokeTokenAsync by casting each method group to Delegate. The enable, disable and acl routes use inline lambdas that call helper methods. The casts were probably added when method groups had no natural type. With C# 10 and later, a method group with a single overload converts to Delegate on its own, so MapGet and the others can take it as is. If the project targets an older language version, the removal won't compile. I'll check the language version and confirm each handler has only one overload before building.

I'm dropping the casts rather than rewriting these routes as lambdas like the enable and disable ones. Passing the method group keeps the handler signature as the single source of parameter binding. It also avoids copying the parameter lists into the registration code. The group still requires "DeveloperOrAdmin". Revoke-access and token creation still chain RequireAuthorization("AdminOnly"). Token deletion still chains "DeveloperOrAdmin". Nothing else in the file needs to change.

Binding should be identical, because the delegate the minimal API builder receives is the same method either way. A test should pin that each route still resolves with its verb and path. It should also check that the {id:guid} constraint still binds to the handler's Guid parameter. Finally, a non-admin caller should still get a forbidden response on POST revoke-access and POST runner-tokens, while a developer can list runners and tokens.